An engine upgrade bought in the garage does not survive quitting through the main menu's Exit and starting the game again. After a restart the engine level and the score should match what they were after the purchase. At present the player loses what they paid for.

The existing garage test buys an engine upgrade and then checks that the score reads 1500, that the durability text updates, and that the selection sound plays. It never checks whether the purchase outlives the session. The probable cause is that the upgrade level and the reduced score are saved only on some paths, or not at all, and the Exit on the main menu quits without writing them out. The proper fix is to save state when the purchase is made, or at the latest before quitting, so the Exit path cannot skip the write. Saving from one scene's teardown would be more fragile. I still need to check how the save code and the menu's Exit handler actually behave.

The test should extend the same scenario. After the purchase it taps Back, runs enough frames for the scene to change, taps Exit and asserts that Host.Quit is set. It then starts a new run with keepSaved: true, opens the menu, returns to the garage and asserts "Level:2" for EngineLevelText and "1500" for MainScore. That checks both the level and the spent score, so a restart can neither undo the upgrade nor give the money back.